Three behaviours in the LSI plug-in's data point handling are wrong. When a typed value is rejected, for example an empty entry in a configuration field, the field and device keep their old value, but the data point stays with automatic reading and writing switched off. Applying a wind speed entered in another unit only updates the local cache and never reaches the device. Enum-typed variables can also show the wrong choice strings. Rejected input should leave the data point as it was, speed values should really be written, and enum lists should come from the variable's own type.

The three input-check functions, checkInputNetworkVar, the NV_CP variant and the config-property variant, share one pattern. They fetch an ILcaDataPoint inside the try, remember its FormattedValue as the fallback, and switch AutoWrite and AutoRead off around the compare and write. If anything throws after that, the catch clears valChanged and returns the last value read. It never touches the data point again, so a rejected write leaves auto read and write paused. The comment about pausing around the compare and write suggests that resting with both on is the normal state, and the success path probably turns them back on. That needs a quick look, because it decides where the fix belongs.

The cause is scope. pLDataPoint is declared inside the try, so the catch cannot reach it. I will declare it as null before the try, assign it inside, and in each catch set AutoWrite and AutoRead back to true when it is not null. I considered a finally block, but the success path already handles resuming, and a finally would duplicate that or conflict with it. A catch-only restore keeps the change small. The null check covers the case where the getter itself throws, since then there is nothing to restore. If the exception comes from reading FormattedValue before the pause, setting both flags to true only puts them back in their normal state. The fallback return values stay as they are: "?" for network variables and an empty string for the other two.

setValueSpeed says it converts the display value back to m/s but stores it only in the cache with setData. Users who change a wind speed in km/h expect it to reach the device. Switching to setVar makes it write to the device like the other setters, and valChanged is still cleared afterwards. I will update the summary comment so it no longer says the value is not written.

In the enum branch of the type lookup, getEnumStrings receives tree. The nearby comment refers to a referenced type tree whose file is released afterwards, which is probably what _ppTree holds. Enum strings should come from the tree that defines the variable's type, so I will pass _ppTree. I still need to confirm that _ppTree is valid at that point and is released only after the call.

Elsewhere, the apply path in the form has a similar unit problem: the outdoor temperature is stored without conversion. It should go through setDataConvTemp with the current unit and CEL, so an entry in °F ends up stored in Celsius. Tests should check that after a rejected entry in txbSunConfMinSndTime or txbWindDirConfSndDelta, getDatapoint for that variable reports AutoWrite and AutoRead as true, alongside the existing checks that the old value is kept. Another test should press Apply after switching display units and check that the stored temperature is the Celsius value.